Importing a record into PR_MAIN corrupts three fields. If a record has no GPS coordinates, VEHCGPS still gets written, as a lone comma. The mileage at refusal (LPM_ATREF) is filled from the wrong source column, so it always repeats the mileage at receipt. Date/time values longer than 18 characters always lose their last six characters, even when they carry no "+hh:mm"/"-hh:mm" offset. That can leave a date truncated or unparseable. All three problems put bad data into the chart. The import should leave GPS alone when coordinates are missing, take refusal mileage from its own field, and strip only a real timezone offset.

The row-to-PR_MAIN mapping is a long run of UpdateTableColumn calls, one per field, each reading a value with GetColumnValue. I have three separate faults to fix in it, all in data mapping. None of them touch the surrounding structure.

First, VEHCGPS is built by concatenating GPS_LAT, a comma and GPS_LON, then passed with the extra false argument. When the source row has no coordinates, the concatenation is still a non-empty string, ",", so the column gets overwritten with junk. I will write the column only when both GPS_LAT and GPS_LON are non-empty, using String.IsNullOrEmpty on each. If only one of them is present, "12.3," is no more useful than ",", so requiring both is right. When the column is skipped, it keeps whatever value it had before. I'd rather preserve that than blank it. I still need to check what the false flag on UpdateTableColumn means, but I'm not changing it.

Second, LPM_ATREF reads "MILES_REC", the same source as LPM_ATREC on the line above. That is clearly a copy-paste slip, and it should read "MILES_REF". I need to confirm that the source rows actually carry a MILES_REF column. If GetColumnValue returns empty for a missing column, GetNullableDecimal probably gives null. That is at least better than a wrong number, but worth a look.

Third, ValidateDataTime removes the last six characters from anything longer than 18 characters. The intent is to drop an offset like "+02:00" from a 25-character ISO timestamp so it parses as 19 characters. The length check alone can't tell an offset from other content. A 19-character "yyyy-MM-ddTHH:mm:ss" becomes 13 characters and fails to parse, returning null. A value with fractional seconds gets cut in the middle. I could switch to DateTimeOffset.Parse and take the DateTime from it, which would handle offsets properly. But that changes how parsing works for every caller and could shift values relative to the current culture and local-time conversion. So I'll keep the Remove call and only tighten when it fires. The character at Length-6 must be '+' or '-', and the character at Length-3 must be ':'. The length guard stays above 18, which also keeps the index arithmetic in range. A 'Z' suffix is not handled by this check, and neither is a compact "+0200" offset. I'll leave those as they are rather than widen scope. I also need to update the summary comment so it describes offset-only stripping.

Edge cases: a date-only string in a dash-separated format is shorter than 19 characters, so the guard rejects it before any indexing. A 19-character local timestamp like "2020-01-01T10:20:30" has neither '+' nor '-' at position Length-6, though it does have a ':' at Length-3. At Length-6 it has ':'. The value now passes through untouched. A timestamp with a negative offset, "...-05:00", is still stripped.

Tests should cover several cases. ValidateDataTime should return the same DateTime for a value with "+hh:mm", one with "-hh:mm", and the bare 19-character form. An empty string should give null. A row with blank GPS_LAT or GPS_LON should leave VEHCGPS unwritten, and a row with both should write "lat,lon". Distinct MILES_REC and MILES_REF values should land in LPM_ATREC and LPM_ATREF respectively.